When a module reconnects from the same endpoint, its later events still get matched to the record of its first connection. If that first record is stale, say it holds an old MAC or a module resolved earlier, then the events are attributed or dropped using outdated data. Events from an endpoint should be resolved against the most recent connection announced from it, both in this WinForms processor and in the service processor.

Right now every connection announcement appends an EventoModuloConectado to listaConectados, and nothing in this class removes entries. Each event handler finds its entry by comparing endPoint with e.endpoint using FirstOrDefault. When a module reconnects from the same endpoint, the list holds two entries and the lookup always returns the older one. Its mac and cached modulo come from the first connection, so the newer announcement never affects how events are handled. The doc comment on listaConectados even says lookups take the first match.

The smallest fix is to switch each lookup to LastOrDefault. Entries are appended in announcement order, so the last match is the latest connection. Another option is to remove or replace the old entry when a module connects. That would also keep the list from growing, but it changes the connect path and possibly other code that reads the list, which still needs a look. This is a narrower fix that leaves the append-only behavior as it is. All three handlers in this file use the same lookup, and so do the three in the service processor, so I change all of them together and update both doc comments to say "latest". While I'm in the service file, OnStop calls guaritaServer.StopListener() without a null check, so I'm making it null-conditional.

A test should announce the same endpoint twice with different MACs, then raise an event and check that the module is resolved from the second MAC. It should also confirm that an endpoint that never announced itself still gets no entry and its events are dropped.